The card reader tests only cover parsing a track string into a card number. Nothing checks that a reader obtained through the factory actually reads a swipe from its configured serial port, or that it fails cleanly when no device is attached. I want both behaviours covered, so that a regression in real device reading is caught before it reaches the tills.

Today the card reader tests are a theory that creates each reader class with Activator and asserts GetCardNo(track) on a given track string. That is only the parsing step. The parameterless GetCardNo(), which reads from the port, and the IsSucceed and ErrorMessage state are never exercised. I can't plug in real hardware in a unit test. So I'll use a VirtualSerialDevice from the Stubs project, the same stub the new display tests use. I'll configure the reader through FactoryTests.WriteConfig with "CardReader" set to "TW5500" and get it from PosIOFactory.GetCardReader(), so the config-to-port path is covered and not just a hand-built instance.

For the happy path I open "COM2". It is probably the port the TW5500 reader defaults to, but I still need to confirm that against the reader. A background task sleeps 500 ms and then sends ";6225880012345678?". Meanwhile GetCardNo() blocks. The test then pins the stripped number "6225880012345678", checks that IsSucceed is true, and waits on the swipe task so any error in it surfaces. For the failure case there is no device open. I expect an empty card number, IsSucceed false, and a non-empty ErrorMessage, meaning the reader reports the failure instead of throwing.